The end-of-day step on the main menu has no test, yet it moves most of the day's data between the vehicle's local database and the central server. It sends sales with their lines and payments, requests, expenses, returns and stock orders. It also brings down customer orders addressed to the vehicle and warns the driver about them. A regression here can silently lose a day's work or send bad records. I want one end-to-end check that runs the real button through its confirmation dialogs and pins down what reaches the server and how each local record's sent state ends up.

The button behind end of day on frmAnaMenu, btnGunSonu, probably walks the local tables one by one. It copies unsent rows to the central database, then flags them as sent. On the way back it reads central customer orders meant for this vehicle and stores them locally. Nothing exercises that path today, so I want a test that drives the actual form and answers its dialogs. From what I expect the flow to ask, that means two confirmations and a final acknowledgement: Ekran.Evet, Ekran.Evet, Ekran.Tamam.

For the local fixture I seed one complete sale in SIPARIS_B with a line in SIPARIS_S and a cash payment in ODEMELER. I also seed a second sale with no lines and a zero payment total. Around them go a TALEP, a MASRAF, an IADE_B with one faulty IADE_S line, and a MERKEZ_B order with one MERKEZ_S line. On the central side I insert a CARIYE_SIPARIS_B row whose ARAC_ID is this vehicle's plate, 34ABC12, while its own PLAKA_ID is another plate, 06XYZ99. That difference lets me see which field the download actually keys on, and which plate ends up stored locally.

The empty sale is the interesting edge case. I expect it to reach the server with HATALI set to 1 and to stay AKTARILDI 0 locally. The full sale should arrive with HATALI 0, and only that one should be marked sent. The test should fix that split so a later change can't start treating empty sales as delivered. For the return I check that the header's HATALI is 0 and the line's ARIZALIMI survives as 1. For the stock order I check that the line quantity arrives joined to its header with the plate, and that LOGO_ID on the local MERKEZ_B becomes 1. TALEP, MASRAF, IADE_B and MERKEZ_B should each end with AKTARILDI 1.

For the download I assert three things. The central row gets OKUNDU 1. The local copy has TYPE_ 1, DURUM 0, LOGO_ID 1, PLAKA_ID 06XYZ99 and AKTARILDI 1. Its line keeps TM_ID, MIKTAR and FIYAT. The last message shown should start with "Teslim etmeniz gereken sipariş var.", since that is what tells the driver there is something to deliver.

Most of these checks compare several columns of one central row. The existing Merkez helper returns a single scalar through ExecuteScalar. Calling it once per column would bloat the test and hide which row failed. So I'm adding a small helper next to it in the test support class. It runs the query on clsTools.YouConnect through ExecuteReader, asserts that at least one row came back (passing the SQL as the message), and returns the first row's ItemArray. An empty result then fails with the query text instead of an index error.

One wrinkle is type mismatch. The local store probably hands back integers as long, while the central side gives int, and amounts come back as double. So I write expected values as 25.0 or 10.0 where the column holds money. Where a local row mixes integers with strings, I convert long values to int before comparing. For the single AKTARILDI checks I compare through Convert.ToInt64. I'll still need to confirm that the central schema used by the test has every column the assertions name, such as HATALI on SIPARIS_B and IADE_B.